The QUECOUNTQUERY reply lists counts for the reader queues: card, EMV, APDU and PIN. It leaves out the FD error queue, where rejected reader verbs end up. The reply should also report how many errors are waiting, so POS clients can tell that they need to drain them.

The queue-count builder fills a result object from each queue's Count: emvOnlineApprovalQueue, emvTransactionResultQueue, apduQueue and pinQueue. Errors never appear in it. That is because the error queue belongs to the FD protocol handler, POSFDHandler, which creates an ErrorItem for every refused verb. It is private there, and the reader manager has no way to reach it. I don't want to move the queue or hand out the list itself. Instead I'll give POSFDHandler a static ErrorCount that reads errorQueue.Count while holding the queue's lock, so a count taken during a concurrent enqueue is consistent. The reply then sets ErrorEntryCount from it, and this file needs a using for SOLRENIX.POSProtocolHandlers. The result model probably needs an ErrorEntryCount property too, and I should confirm that it gets serialised into the reply.

A test should read ErrorEntryCount first, then trigger three refused verbs: an unknown reader 7, a display put with no data, and a beeper put with no reader. It should then check that the count went up by exactly three. Comparing against the earlier reading keeps the test correct when other tests sharing the fixture have already left errors in the queue.